Dates on the site are always rendered in the time zone from GetTimeZoneId. Some places, such as signature and approval dates on flow actions, need to be shown in the configured default time zone instead. Callers need a way to ask for the default zone while keeping the existing behaviour for everyone else.

FormatDate currently gets its zone from GetTimeZoneId and passes that, with the format and offset flag, to Formatter.FormatTime. Callers have no way to choose a zone. The flow action model now carries rule users with SignatureDate and CompleteActionDate values. Those are probably meant to show in the configured default zone, generalConfig.Value.DefaultTimeZone, whatever the specific zone would be. I could add a second method, but a trailing optional boolean that defaults to true keeps every existing call unchanged and keeps one formatting path.

When the flag is false I read DefaultTimeZone directly. If that setting is empty or invalid, the result depends on how Formatter.FormatTime handles a bad id, and that still needs a look. I'll document the parameter with a summary comment. Tests should check that the default call still matches GetTimeZoneId's zone, and that passing false formats in DefaultTimeZone when the two differ.